The frame-capture code that saves a video still as a JPEG keeps its output path in a variable called `out0`. The name is opaque and reads like a leftover. This is part of a wider readability pass over the preview controls. The behaviour must stay exactly the same: the same file name, the same collision numbering, the same event and the same message.

When a frame is saved, the code builds a name from the base name and a total-hours timestamp such as 25h03m07s. It then appends " (2)", " (3)" and so on while `File.Exists` reports a clash, so no existing file is overwritten. The resulting path is passed to `ImageEdit.Save`, raised through `FileSaved` and shown in the `Flash` message. All of this uses one local, `out0`, which says nothing about what it holds. I am renaming it to `outPath` because it is the output file path. This matches the other renames in this pass, such as `ix` to `item`, `Norm2` to `CollapseSpaces` and `hit` merged into `from`.

This is purely a rename within one method, so I need to replace every use of the local. That means the initial combine, the while loop condition and body, the save call, the event argument and the file name in the flash text. Nothing outside the method refers to it. No new test is needed. Any existing check that a second capture at the same timestamp produces "(2)" should keep passing unchanged.